The search screen code uses loop and local variable names that don't say what they hold. The loop over `SyvolixContent.syvolixCollection` calls every entry `premium`, even though it goes through the whole catalogue, not premium items. The child-name check uses `catBao`, which is unclear. These names mislead anyone reading the download and favourite button logic. Rename them to describe what they hold, with no change in behaviour.

In the search screen, each category row gets a download button and a favourite button. For each one, the code walks over `SyvolixContent.syvolixCollection` with a loop variable named `premium`. It checks whether `categoria.id` matches that entry's `id` and whether `is_favorite` is false (download) or true (favourite). The name suggests the loop is limited to premium content, but it sees every item in the collection. I'll call it `catalogo` in both loops, since it is an entry of the catalogue. Further down, the helper that checks whether a container with a given `variableName` already exists in `listBox` stores that name in `catBao`. I'll use the plain `nom` instead.

These are local renames only. The conditions, the `setCustomStyle` calls, the clearing of `clickCallback`, and the comparison against `cat` keep exactly the same logic. In the same spirit, `SyvolixContent.updateData` gets its loop variable `syvolixNew` renamed to `item`. Nothing public or serialized changes its name, so Unity inspector data and callers are unaffected. There is no new behaviour to test. A check that search results still show the correct download and favourite button states, and that already-listed categories are not added twice, is enough to confirm nothing broke. The main risk is missing a use of an old name, and the compiler would catch that.